In several of our Web API controller actions, a successful request never returns its data. The action builds a Created response carrying the result, such as merchant rewards, stores, promotions or a true flag. The client instead gets a 400 with "An error occurred while processing the request." Successful calls should return their intended response. Real failures should still produce the generic bad-request message.

Each of these actions wraps its work in a try block. The success path ends by throwing an HttpResponseException built from Request.CreateResponse(HttpStatusCode.Created, ...), with payloads like listMerchantRewards, listStores or Service.getListPromotion(id). That exception is itself an Exception, so the catch (Exception) right below grabs it. The catch throws a fresh HttpResponseException with BadRequest and the generic text. The result is that every success turns into a 400, and the same would happen to any deliberate HttpResponseException thrown earlier in the try body.

The smallest fix that keeps the current style is an exception filter on each catch. It should match any exception except an HttpResponseException, which then propagates untouched. Two alternatives exist: add a separate catch (HttpResponseException) { throw; } ahead of the general catch, or return the response normally. Either one restructures more, and the filter states the intent on one line. I apply it to all four catch sites here and should probably check other controllers for the same pattern.

Tests should cover both paths for each action:
- A valid request yields 201 with the payload.
- A service that throws something else still yields 400 with the generic message.